Several skill and projectile scripts, including the fire wall skill, spell their lifetime timer field as "durtionTime". Related names in the game state, such as the continue-time field and its getter and the game-over completion flag, have similar typos. This makes the code harder to read and search. Spell them correctly everywhere, with no change in behaviour.

In the fire wall script, the field durtionTime holds the wall's remaining lifetime. The setup block sets it to 8 when isOnce is false. Update subtracts Time.deltaTime each frame. When it reaches zero or below, the script zeroes it, despawns the transform back to the "SkillCache" pool and clears isOnce. The same misspelled field appears in the other pooled skills and monster projectiles. GameState has contiuneTime, GetContiuneTime and isCompeled. I want one consistent, correct spelling so that a search for "duration" finds every lifetime timer.

The fields are private, so renaming inside each class is enough. GetContiuneTime is public, though, and any code that calls it has to switch to GetContinueTime, or the project will not compile. I still need to look for those call sites. A rename refactor is simpler than pulling the timer into a shared base class, and it keeps each script's duration and reset logic exactly as it is now. No timing or despawn behaviour should change. The real check is that the project compiles cleanly and that each skill still despawns after its usual lifetime.